The cluster map counts some clusters twice. Every cluster marked in use is reported as plain "used", and then again by file, folder or system type. So the totals do not add up to the volume's size, and a known file's clusters also appear as plain used. Each cluster should be reported once, by the type of whatever holds it.

A cluster-map read that is stopped never reports its end, so a listener waiting for that end can wait forever.

The tests should also cover three more cases. A free-space clear that starts partway through the volume must still reach every free cluster. A folder share is a percentage. A folder link that points back up the tree is sized as itself only.

Today `ReadClusterMap` raises `MappingStart` and then walks the volume bitmap twice, once for runs in use and once for free runs. It sends the in-use runs as `ClusterType.Used` and the free runs as `ClusterType.Free`. After that it walks every record in use and sends each attribute's runs as System, FolderData or FileData. A cluster that belongs to a file therefore arrives twice: once as Used and once by its type. The current test states exactly this when it expects the Used total to equal `ClusterCount` minus the free total. That is the source of the double count. The Used kind should mean only the clusters in use that no record claims.

My plan is to send only the free runs from the bitmap first. Then I walk the records and clear each run they claim from the `ClusterBitmap` as I send it. Whatever is still set afterwards goes out as Used. I prefer this to subtracting record extents from the used runs after the fact. The bitmap already knows how to produce runs, so marking clusters off as records claim them is cheap and keeps everything in one pass. The test should pin three things. The free total must still equal `FreeClusters`. The sum over all extents must equal `ClusterCount` exactly. No Used extent may overlap the known file run.

The second fault is in how the read stops. Each loop returns as soon as `MapReadGoesOn(Tick)` is false, which skips whatever raises `MappingEnd`. A listener that waits on the end event never wakes. I will split the sending into its own method and raise `MappingEnd` with the same tick from a `finally` in `ReadClusterMap`. That way a stopped read ends just as a finished one does, and an exception ends it too. The test stops the read from inside `MappingStart` by setting `IsActive` false. It then waits for `MappingEnd` with a timeout and checks that both events carry the same tick and that no update was sent.

The free-space clearing test currently clears from cluster 0 with a count of -1. That never exercises a start in the middle of the volume. I want it to start two clusters past the deleted file's cluster and still wipe that cluster, so it has to go round. The existing asserts then pin the result. The text must be gone. The search from `Lcn - 1` must still find `Lcn`. The kept file's slack must be zeroed. If the clear does not wrap today, that code needs a look as well.

In the tree-size test, the share expectation is a plain fraction compared exactly. It should be a percentage, 100 × 5100 / 10100, compared to ten decimal places because of floating-point rounding. I still need to check what the processor actually returns for the share.

Folder links need coverage too. I will add a soft folder link under `sub` that points back at `Data` itself, which is a cycle. Sizing that link on its own through `ProcessVolumeSizeProcessItem` with VolumeUse should give one file record, the way the GUI sizes it. A FileUse size of `Data` should still come to 10100, which shows that the walk does not follow the link. The second of these is the important edge case. Following the link would loop, or at best double the total.